The no-show report leaves out reservations it should list. A no-show reservation that has no matching referral record never shows up. A no-show whose arrival is stored with a time later than midnight on the last day of the chosen range is also missed. Staff rely on this report to follow up on no-shows and charge them, so silently missing rows means lost revenue and wrong counts. The report should list every active no-show reservation that arrives on any day from the start date through the end date, whether or not it has a referral.

The query reads active reservations where NoShow is true and DateArrival falls inside a range bound by two parameters. The naming is confusing. The lower bound is the parameter called @DateDepart. The upper bound is the one called @DateArrival, which is set to pEndDate.Date. The referral name comes from GarletorReferals through an INNER JOIN on ReferalID. Each of these causes rows to drop out.

The join is the first cause. With an INNER JOIN, any reservation whose ReferalID is null, or points at a referral that no longer exists, is removed from the result. The referral name is only a display column, so it should never decide whether a no-show is listed. A LEFT JOIN keeps the reservation and leaves GarletorReferals.Name null when there is no match. I'm keeping the referral as a join rather than turning it into a correlated subselect like the username column. A LEFT JOIN is the smallest change and keeps the column name that callers probably read. I still need to check how the result set is consumed. Wherever the referral name is bound or formatted, it now has to tolerate DBNull.

The date bound is the second cause. The upper comparison is DateArrival <= pEndDate.Date, which is midnight at the start of the end day. An arrival stored at 14:00 on the end day is greater than that, so it fails the test. The existing comment says the new-reservations report adds a day here and this one does not, so the two reports disagree about the same kind of range. I could strip the time from DateArrival in SQL with a CAST or CONVERT. That would wrap the column in a function, and it is easier to keep the column bare and move the bound instead. So the parameter becomes pEndDate.Date.AddDays(1) and the comparison becomes strictly less than. That makes the upper bound exclusive at midnight of the following day, and the whole end day is included.

Both parts have to change together. If I add a day but keep <=, a reservation arriving exactly at midnight on the day after the end date gets in. If I switch to < without adding the day, even midnight arrivals on the end day drop out, which is worse than today. The comments on the query and on the parameter need rewriting too, because both describe the old behaviour.

Some edge cases are worth checking. pEndDate may carry a time component, but .Date removes it first, so the bound is always a clean midnight. A start date equal to the end date now covers exactly one full day instead of a single instant. I assume the lower-bound parameter is set from the start date's .Date, since its comparison is untouched, but I should confirm that where it is assigned. The confusingly named parameters stay as they are, because renaming them is not needed for this fix. Because the lower bound stays >=, an arrival exactly at midnight on the start day is still included.

A test should pin down several things. A no-show with a null ReferalID appears, and one whose referral row is missing also appears, in both cases with a null referral name. An arrival at a non-midnight time on the end date is included. An arrival exactly at midnight of the day after the end date is excluded. An arrival at midnight on the start date is included. Inactive reservations and reservations with NoShow false still do not appear.